Adding a currency through the currency form opened from the main menu saves it to the database, but the main window's currency drop-downs may not offer it once the form closes. After closing the form, the new currency should appear in the main window's payment currency list, so it can be used right away.

The existing test, CurrencyIsAdded, opens the currency form, types "Euro" as the name, presses buttonSaveNew and checks with a COUNT query that exactly one Currency row has International = 'EUR'. It checks only persistence. Nothing in it covers what the user sees next: returning to the main window and picking the new currency. If the main window loads its combo boxes once and never refreshes them, the saved currency stays invisible until a restart, and this test would still pass.

I am extending the test instead of writing a new one, because the setup is already there. After the count assertion, it presses buttonClose, calls window.Activate(window.Form) to return focus the way a user would, and asserts that comboBoxPaymentCurrency's items, turned into strings, contain "EUR". Matching on the ToString output probably depends on how the items display and still needs a check. I am also adding short comments above this test and VatRateIsAdded to say what each one covers.